In ProcessStatsOfBranch, the local counter that scales each branch part's daily energy cost is called just `num`, so it is hard to see what it counts or why it multiplies energy usage. Give it a descriptive name without changing the computed stats.

ProcessStatsOfBranch increments numberOfBranches, starts a local integer at 1, and then loops over the branch's parts. On each pass it adds amountOfEnergyABranchUsesPerDay multiplied by that integer to energyUsedPerDay and then increments it. So the value is the 1-based position of the part along the branch, and later parts cost more energy. The name `num` hides that. Anyone reading the energy formula has to trace the loop to find out that the multiplier grows with each part.

I am renaming it to branchPartNumber and leaving its start value, its increment and the multiplication as they are, so the totals stay the same. The variable is local, so nothing outside the method needs to change. A test on a small branch with a known number of parts should check that energyUsedPerDay still comes out as amountOfEnergyABranchUsesPerDay times the sum 1 through n.